The macro panel tests leave state behind when they finish: the panel can stay open in programming mode, and their fake keypad stays registered and selected on the shared main form. Tests for other parts then see a keypad shown with no connection. Each test should clean up after itself.

MacroPanelTests opens the macro panel of a keypad with a red layer through the shared FormMain, the same way a double-click on a key does. Nothing resets that afterwards. The form stays in "programming" mode. The fake device with PID 9999 stays in FormMain.XKdevices. IM's actDevPID, actDevUID and actDevID still point at it. Every test class uses the same form, so later tests start with a keypad that seems shown without any connection.

I'll make the class implement IDisposable so xUnit cleans up after each test. The cleanup runs inside On, on the form's thread. If "programming" is still true, it closes the panel through BtnCancel_Click, the same way a user would cancel. It then removes only the devices with PID 9999 and sets the three active ids to -1. I check the flag first so a test that has already closed the panel doesn't cancel it a second time. ScriptTests needs the same teardown for its PIDs 9901 and 9902, and it should also clear the recorded state. A good check is to run another suite after these tests and assert that no keypad is shown.